When a material tip sends the player to a pirate and no camp has that pirate today, the game jumps to some free camp and then marks it as holding that pirate. This misreads what the tip's pirate ids are: they are map cells on a grid 21 wide, not level and variant. As a result the player can be sent anywhere in the camp list instead of near the cell the tip points at, and a camp's pirate gets overwritten. The fallback should send the player to one of the three free camps nearest that cell and leave the camp's pirate untouched.

Today `GetRandomPriate(level, num)` walks `_Camps` in list order and stops once it has three camps whose countdown is at or below zero. It picks one of those at random, calls `SavePirateInfo` with the level and variant, and returns it. The comment in `GoToPirateDetail` describes the ids as PirateData ids in blocks of 21 levels. That reading is wrong. The ids are cells on a grid 21 wide, so `id % 21` is x and `(id - 1) / 21` is y. The fallback therefore ignores where the tip points. It just takes whichever three free camps come first in the list, and it forces a pirate onto a camp that should not have one.

I'll change the method to take the cell's x and y. It should collect every free camp, with no early stop at three, because cutting off early is exactly what makes the choice depend on list order. Then it sorts them with `World.GetDistance` to that cell and returns a random one from the first `Mathf.Min(3, free.Count)`. Keeping the random pick among the three nearest spreads players over a few camps instead of always stacking them on one. The null return when nothing is free stays. The `SavePirateInfo` call goes away. Every caller has to pass the cell instead of level and variant, so `GoToPirateDetail` and any other users need a look. The comment there should also describe cells.

The old test waited for server camps and checked that the landing tile held a level 1, variant 0 pirate. That behaviour is now gone. The new test pushes `S2C_GET_RANGE_PIRATES` with six camps. Three sit close together around 103–110, 100 and three around 50–52, 150–152, and none has the pirate asked for. It clicks the tip for material 50001 (cell 1) and asserts that the current unit, turned into land coordinates, is one of the far group. That pins down that distance to the cell decides the choice, not list order.